Page and report code is cluttered with casts of `pageParams` and similar objects to types they already are, such as `IDictionary<string, object>`, `IHashObject` and `Dictionary<string, object>`. This noise makes simple lookups hard to read. The redundant casts should go, and behaviour should stay exactly the same.

In the account reconciliation page's `Initialize`, `DzTitle` and `DzDescription` are read from `pageParams`. The guard checks that `Type` is "0" and that a `DzDescription` key exists. Every access casts `pageParams` to `IDictionary<string, object>`, including the `ContainsKey` call. `pageParams` is probably already typed as `IHashObject`, which is a dictionary of string to object. Elsewhere it is passed straight to `GridSpPagerSource` and has `CopyTo` called on it. So the cast adds nothing, and dropping it changes no overload and no result.

I keep this step small. I only drop the cast on the `ContainsKey` check and leave the indexer accesses alone for now, so the logic is untouched. The same cleanup runs across the other report and bill pages: `Context["obj"]`, `DataSource`, the `Dictionary` casts on `HashObject` items, and an `int` cast on `GetClientHeight`. The edge cases stay as they are: a missing key gives an empty description, and a null value becomes "". A quick check should confirm the code still compiles, and that a `Type` "0" request with and without `DzDescription` renders the same text as before.